Sprite loads that must appear right away ask DynamicAtlas.ResourceLoader for priority under many different names, such as URGENT_IMMEDIATE, URGENT, HIGHER, FOREGROUND_MAX, VERY_HIGH, FORCE and ASAP. These should all use one agreed immediate priority, so ordering is predictable and the loader's set of levels can shrink.

In LoveObjet, both loveObjetSprite and maskObjectSprite call LoadDynamicSprite with URGENT_IMMEDIATE on each pass. IsLoadComplete then decides when NotifyBlitComplete is reported. Other call sites use URGENT, HIGHER, FOREGROUND_MAX, VERY_HIGH, FORCE or ASAP, yet most of them mean the same thing: load this now because the renderer is hidden or the UI is waiting. The spread of names is probably accidental. It also makes the relative ordering between these sprites hard to reason about. I'll move every such call, this one included, to IMMEDIATE rather than keep a ranked set of near-synonyms.

One catch is that these callers are no longer ranked against each other. In particular, the per-frame reload here can no longer win over other immediate requests. I still need to check that repeated IMMEDIATE calls for a sprite that is already queued or already loaded do no extra work. I also need to check whether the old enum members can be removed once no caller uses them. A test should confirm that both sprites still reach IsLoadComplete, and that NotifyBlitComplete is called for them after loading at IMMEDIATE priority.